When impersonating another mailbox on Exchange fails, the migration quietly carries on and files items into the signed-in user's own mailbox. Target folders that cannot be found are left empty rather than created. The run should stop or skip visibly instead of placing mail in the wrong place.

Right now the call to Client.ImpersonateUser sits inside a catch that swallows every exception. The outer catch around the GetMailboxInfo lookup is empty too. If impersonation fails, mailboxInfo stays pointed at the signed-in account and later uploads go there. Further down, Client.FolderExists is called for the computed fullPath. When folderInfo comes back null, nothing creates the folder, so the folder has no target. I'm rethrowing from both catches instead of logging and continuing, because continuing is exactly the silent misrouting. Where a folder is missing, I create it with Client.CreateFolder under mailboxInfo.RootUri.

The sign-in handler elsewhere currently keeps going whenever Client is non-null. It has to stop on any failure, or my rethrow would just land back in runningProcess. The other converters need the same treatment. Root folder setup should check FolderExists before CreateFolder so reruns don't fail, and their empty catches should rethrow so the folder is skipped. The outer catch around my FolderExists block still swallows errors, and what it does afterwards needs a look. Tests should cover three cases. A failed impersonation must stop the run, with no item written to the user's mailbox. A missing subfolder must be created. A folder that already exists must be reused, not duplicated.